A state gate that is linked to an object upstream of itself, or to itself, keeps solving over and over. Each pass expires the gate again, so the document never settles. A linked object should be expired only when the gate actually unlocks it. Separately, the drawing preview's pen colour should switch when Control or Shift is pressed or released, not Control or Alt.

When the gate activates its targets, the loop over the affected objects unlocks any that are locked. It then calls ExpireSolution(false) on every one of them, including objects that are already unlocked. If one of those objects feeds the gate, or is the gate itself, the expiry reaches the gate again and schedules another solution, and that solution repeats the same step. I am moving the expire call inside the Locked check, so only objects that actually change state are expired. An object that is already unlocked should already hold a current solution, so leaving it alone looks sound. The comment that says every object is expired has to be replaced. The test links the gate's output to its own upstream string input, runs one solution, waits, and checks that SolutionEnd fires only once or twice.

For the preview, the key-down handler checks Control or Alt, and it should check Control or Shift. On key-up, the released key is no longer in the event's modifiers, so testing e.Control fails exactly when I need it. I am testing e.KeyCode against ControlKey and ShiftKey instead.